Every logic module (recharge, VIP, market, point gift, discount shop, the activity pages) has its own copy of the same per-run singleton code: a static instance, a root field, and an instance() that rebuilds the object when HxMain.root changes. The copies can drift apart. That logic should live in one place, so each module keeps only its own state and behaviour.

Today HxRecharge derives straight from haxe.lang.HxObject. It holds a static m_instance and a public root. Its instance() makes a new HxRecharge whenever there is none yet or the stored root is not the current HxMain.root, so a new logic run gets fresh state. The same body is repeated in HxVip, HxMarket, HxPointGift, HxDiscountShop, HxActivity, HxLimitActivity, HxDaily and probably more modules. I want one generic base, HxModule<T>, constrained to T : HxModule<T>, new(). Being generic, it gives each module its own static m_instance. A single non-generic base would share one static across all modules, which is wrong. Plain composition would still leave every class writing its own instance().

HxRecharge then just derives from HxModule<HxRecharge>. Its empty public constructor stays, and it satisfies the new() constraint. Callers still write HxRecharge.instance() and still read .root, because both are inherited through the generic base. Any code that touches HxRecharge.m_instance directly needs a look. A test should confirm two things: two calls within one run return the same object, and changing HxMain.root produces a new object with root set.